When a rejection needs supervisor authorisation, the reject still takes effect before the supervisor has agreed. Once the user picks a reject reason, the customer visit status or the linked delivery's Rejected status is written to the database and the item's data is overwritten. The reject template also runs even if authorisation then fails. A cancelled or refused authorisation should leave the work item, its database rows and its data untouched, with no template run. Reject should return false in that case, and the supervisor should only be asked once.

Today, when the reason dialog returns OK, Reject stores RejectCode in RejectReason. For a CustomerVisit it updates CustomerVisitStatusCode on the CustomerVisits row. For a Collection it marks the linked delivery work item as Rejected. It then sets result to true and replaces this.Data with the reject code. Only after all of that, inside the `if (result)` block, does it check RejectWithAuthorization and open the supervisor form by reflection. DoRejectWorkItemTemplateGuid is then called unconditionally within that block, and the comment says so outright: it runs even if authorisation failed. So the order is wrong. The side effects are committed before the gate that is meant to guard them.

I want the supervisor question asked right after the reason is chosen and before anything is written. I'll work out an authorised flag there: true when RejectWithAuthorization is off, otherwise the answer from the supervisor form. Both database updates and the Data overwrite hang off that flag, and result becomes the flag rather than a plain true. I could move the whole existing authorisation block up instead. But that block also serves the other branch, the `else` path that doesn't go through the reason dialog. So I'll put the reflection call to ZenroLin.Mobile.Controls.SupervisorAuthorization in a small private helper that returns whether the dialog came back OK, and leave the later block where it is.

That later block must not prompt a second time. Its condition becomes RejectWithAuthorization and not yet authorised. On the dialog path with authorisation required, an authorised rejection skips it. A refused one never reaches it, because result is false. On the `else` path authorised stays false, so that path keeps its current behaviour. I'll also wrap DoRejectWorkItemTemplateGuid in its own check on result. The existing authorisation block can probably clear result when the supervisor declines, and the template should then not run. I still need to read that block to confirm how it reports failure.

Tests should cover a customer visit and a collection, each with RejectWithAuthorization on and the supervisor cancelling. In both, no CustomerVisits or delivery status change should happen, Data should keep its old value, the template shouldn't run, and Reject should return false. With the supervisor approving, the updates, Data change and template should each happen once, and the supervisor form should open only once. With authorisation not required, behaviour should match today's.